The game test suites each carry their own private copies of the same setup helpers. These include logging an existing test account in, reporting a finished normal race, paying for a cup pack through a marked-paid order, entering the menu scene as a new player, finding an active component, and checking for screen text. The copies drift apart in names, signatures and behaviour: two different "Shows" helpers mean different things. Writing a new suite means copying them again. Tests should share one set of these helpers on the common test base, so suites read the same and stay consistent.

The base test class already holds NewAccount, Call, Load, RunUntil, Screen and a private SetStatic. Each suite builds its own helpers on top of those. The menu tests have LoginAs, Earn, BuyCups and two Find overloads built on Resources.FindObjectsOfTypeAll. The social tests have Login. Another suite has its own Charge, FinishRace and a reflection call that repeats what SetStatic already does. The copies differ in small ways. One Charge reads orderNum with an indexer and ToString, and BuyCups uses GetValue<string>. One Shows matches an exact label line, ": text\n", while the other waits up to 5 for a plain substring. A shared helper has to settle on one meaning for each name.

I'm moving the common pieces onto the base class as protected static members. Login(name) logs in with the shared "secret1" password that NewAccount registers with. FinishRace(coin, score, distance) calls FinishRaceNormal on "CAR-1" with an empty parameter dictionary. Charge(itemId) registers the order, marks it paid on the server and checks it, taking orderNum with GetValue<string>. EnterMenu creates an account and loads "Navigation". ReadyEntry loads "EntryAndroidNormal" and waits until ExpressBtn is enabled. SetStatic becomes protected, so the reflection copy can go.

For Find I keep the strict meaning. The base version walks Engine.AllGameObjects(), keeps only activeInHierarchy objects, and returns the first component that matches, or null. It does not assert. The menu suite keeps its own asserting wrapper, renamed Get so it doesn't clash. Shows keeps the exact-label meaning. For the looser "text anywhere, wait for it" case I add SeeText, which asserts through RunUntil and prints the screen when it fails, so a failure shows what was actually displayed.

Some behaviour has to be watched. Earn passed score 0, and the old FinishRace in the other suite passed coin 0. Call sites must now pass all three values. The menu suite's Enter called ConfigUtil.Instance.Init() before creating the account, and EnterMenu does not. I need to check that the base setup already initialises the config, or the menu tests will break. A suite's own Enter that sets guide flags before loading must still set them before calling EnterMenu. The base needs System.Linq, and suites can drop usings they no longer use. A suite's own static Shows or Find of the same name would hide the inherited one, so those copies have to be deleted. No new test is needed. The existing suites should still pass unchanged, and that passing run is what confirms the shared helpers behave like the copies they replace.